The ending is empty at the moment. Loading the Ending scene gives a blank scene with nothing in it. Clearing floor 15 has no celebration, because its clear object is null. A Floor also never gets its wife, son, family, white fade-out or floor-15 UI. As a result, finishing floor 5 cannot play the credits, record the clear, or send the player into the next loop.

I want the Ending scene and these floor-ending pieces built properly. Playing the ending after floor 5 with no prior clear should end by loading a Floor again.

Right now `EndingScene` does nothing, `ExClearUncle1Prefab` returns null and `FloorEndingPrefabs` leaves every field it is meant to fill unset. The comment on that last one names them: f5Wife, f5Son, exF5Wife, exF5Son, f5Family, wFadeOut and exUI. So any code that reaches for these objects gets nothing. A Floor that tries to spawn the family or fade to white after floor 5 probably fails or does nothing. The Ending scene has no camera and no `Ending` component, so nothing ever moves the game on to the next Floor.

For the Ending scene I build a Main Camera and put the `Ending` script on it. I then give that script what it needs. That means five hearts spaced 32 apart along y 48, the plain family objects, a fade-out, and the ending and unlock sounds. The scene also gets a fade-in and two text objects. The first text object holds four follow-on texts: EndText3 and EndText4, plus two floor-15 variants. The variants use the same scripts, just under other names. So I write one builder per text type and pass it the name, rather than four near-copies. These texts start with a sprite value of 0, and the visible ones start with 1. I read that second argument of `Sprite` as a starting alpha, but I still need to check that against the helper.

The floor-15 clear forms a chain. The first uncle pose holds the walking wife and son, which have walk animations, and the wife a footstep sound. It also holds the second-stage wife and son, and a second uncle. The second uncle in turn owns the best-time text, a bomb with a separate image child, a dragon, a snake, a fade-out and the ending sound. The dragon's fire child has a trigger box. It starts inactive, so it probably only appears when the dragon script turns it on. The snake gets an animation but no sprite field, and the second-stage animators get a null clip. Whether the scripts set clips themselves at runtime still needs a look.

On the floor side, the four wife and son objects share one builder. It places them at y -80, with x -72 for the wife and x -96 for the son. The white fade-out reuses the normal fade-out prefab and is renamed WFadeOut, so it can be told apart. The floor-15 UI needs the same HP bars, score, top score, life and cycle counters as the ordinary UI, so I put those in a shared helper. The ordinary UI builder should probably switch to that helper too; I still need to check where it is built. The six boss markers are created from last to first so each can hold a reference to the next one it wakes. Alongside them sit the clock and best-time font objects.

The edge I care most about is the first clear. With Clear at 0 the ending probably sets the clear flag and may play the unlock sound. The full fade and transition still has to finish within a normal wait. The wife and son prefabs are separate objects per variant even though they share a builder. That way the floor-15 versions can later differ without touching the floor-5 ones.

The test should load the Ending with the floor set to 5 and Clear at 0. It should then assert that a Floor load happens within 20 seconds of play, and print the log so the sequence can be read. That pins down the scene being wired well enough to reach the next loop, rather than sitting idle as it does today.